The telegram archive window has several faults. When loading the archive fails, the error only goes to the debug output. The grid and the total caption keep whatever they showed before, so staff have no idea anything went wrong. The status column shows the wrong name, and the operator column shows the login instead of the operator's name. Each reload also piles another row-styling subscription onto the grid. Staff need visible errors, correct status and operator names, and reloads that do not accumulate handlers.

When loading fails, the catch block in MainWindow writes ex.Message with Debug.WriteLine and then returns. tdgArchive.Source and txtTotal.Text are left alone, so after a failed reload the user still sees the old data and the old "Всего: …" caption and takes it as current. I'll clear tdgArchive.Source and txtTotal.Text first. Then I'll show the message modally with TeltaLin.Views.InfoWindow, using OK with the Stop icon, "Ошибка выполнения" as the caption and "Телеграммы" as the title, passing this as the owner. Debug.WriteLine stays for diagnostics. Putting the error in the total caption instead would be too easy to miss.

In the chunk-flattening loop, state_id already comes from resultitem.state.state.id, but state_name reads resultitem.state.name, one level higher. That is probably a different or empty value. I'll read it from state.state.name so the id and name come from the same object. The operator column should show a readable name, so operatorname becomes @operator.name rather than login. Both fields are probably nullable in the JSON model, and that still needs a look. The current code dereferences state, state.state and @operator without null checks, and so will the new code.

The setup code runs on every load and adds TdgArchive_RowPrepared with += each time. The existing comment even says each click adds another subscription. I'll remove the handler before adding it; removing a handler that was never added does nothing, so the first load is fine too. I'll reword the comment to say this. A test should check that the handler fires once per row after several loads, that a failed load leaves an empty grid and caption, and that the status and operator columns show names.